Variable names in the visibility check read wrongly. IsTileFullyVisible stores a viewport-space point in something called gridPos, which suggests tile-grid coordinates and makes the test hard to follow. It should read correctly without changing what the method returns.

IsTileFullyVisible first builds a world position from mReg.tileGrid.GetWorldX and GetWorldY. It then passes that to the camera's WorldToViewportPoint and checks the x and y of the result against 0 and 0.8f. The result is in viewport space, not grid space. Calling it gridPos makes a reader think the bounds apply to tile indices, which is misleading right next to the tileGrid calls. I am renaming it to viewportPos, which says what the value is. A comment would only patch over the bad name.

This is a rename of one local variable only. The comparisons, the 0.8f bounds and the return values stay exactly as they are. I am not tuning the thresholds here, because mixing that into a rename would hide a behaviour change. It fits with the matching rename from available to taken in the save-slot search. No caller needs updating. A test would place tiles just inside and just outside the 0 and 0.8f viewport bounds and check that the results are unchanged.